Refreshing the list of saved workspaces, or deleting a workspace, can misbehave when the shared list of workspaces in storage has not been touched yet. Both operations should work with that shared list reliably from any starting state, so the stored workspace names stay in sync with what is actually saved and the app does not fail.

Right now the refresh routine reads the saved workspace names, then calls Clear on the field espaciosDeTrabajoExistentesEnAlmacenamiento directly before refilling it. The delete routine removes the configuration and window-manager files through AlmacenamientoMamba.InstanciaÚnica.EliminarArchivo and then calls Remove(Nombre) on that same field. Both skip the EspaciosDeTrabajoExistentesEnAlmacenamiento property, which probably does work the raw field does not, most likely creating the collection on first access. If neither path has gone through the property yet, the field may still be empty of a collection and Clear or Remove would throw.

The smallest fix is to route Clear and Remove through the property instead of changing how the field is declared or initialized. That keeps whatever setup logic lives in the accessor in one place. Once Clear has gone through the property, the field is probably set up, so the Add calls in the refill loop that still use the field should then work. I still need to confirm what the property does. A test should call refresh and delete on a fresh instance where the list has never been read and check that no exception is thrown and the list matches the saved workspaces afterward.